When a key is tapped, its sound is chosen by casting a bare offset plus the current key count into the sound enum. The magic number hides which sound is meant and breaks silently if the enum changes. The selection should name the intended sound, and the count variable should read clearly.

Right now the tap handler stores keys.Count in a local called num. It picks the sound with (PlaySound.SoundEnum)(6 + num), so the first tap plays whatever sits at value 6, and each further key moves one entry along. Nothing says what 6 means. If someone reorders or inserts entries in SoundEnum, the handler plays the wrong clip with no compile error. I will anchor the offset to the named first-letter sound, PlaySound.SoundEnum.SoundLetter1 + keyCount. C# enum-plus-int arithmetic already yields the enum type, so no cast is needed. I still need to confirm that SoundLetter1 currently has the value 6 and that the later letter sounds follow it in order. Otherwise the behaviour changes.

I am also renaming num to keyCount. It is used in the undo check (keys[keyCount - 2] == this), the RemoveAt call and the keyCount == 0 branch, and every use has to change together. No logic changes there. The early return for buykey with _numinG == 0 is untouched. A test could tap keys in sequence and assert that each tap plays the expected letter sound, starting from the first letter sound when keys is empty.